The static logger on `Documento` has an unreadable name. It is used throughout the library, both to log warnings and errors and to reach the NLog configuration while building the BC3 file path on save. The name says nothing about what the member is, which makes the save/load code and every logging call hard to read, search and review, and the new shared view-model layer will now sit on top of this code. I want the member to have a clear Spanish name that fits the rest of the codebase. Saving, backup rotation, loading and log output must behave exactly as they do now.

`GuardarEnFormatoBC3` builds the target file name from `NombreDeDocumento`. When a `certificación` is given, it appends `SeparadorDeNombreDeFichero` and the certification `Código`. It then adds the tail of `RutaDeDocumento`, cut at the length of the rendered template-directory variable. That variable is read through `Documento.Basgg5b6Sd.Factory.Configuration.Variables[ClaveVariableDeDirectorioPlantilla]`. If the file already exists, it is moved to `~BCK0~.bc3`, and the new content is then written as Windows-1252. On an exception, `Documento.Basgg5b6Sd.Error` logs it with the method name and the save returns false. `CargarFormatoBC3` logs through the same member on failure.

The problem is only the name. `Basgg5b6Sd` is an NLog `Logger` that serves two roles: it logs, and its `Factory` is the way in to the configuration variables. Nothing in the identifier says so. I want to rename it to `Registro`, which says "log" in the project's own language. That fits beside names like `registroDeOperaciones` in the new `VistaModeloBase`.

I'm renaming the existing static member rather than taking other routes the code suggests. One would be adding a second well-named property that forwards to the old field, but that leaves two names for one thing. Another would be giving each partial file or class its own `LogManager.GetCurrentClassLogger()`, as the new view-model does. That would still leave the path code needing some `Logger` whose `Factory` holds the template variable, and it could change the logger names that NLog rules match on. A plain rename keeps a single instance, the same configuration lookup and the same log targets, with no behaviour change.

The rename must not touch anything else in this method. The `Substring` length still comes from the same rendered layout. The move to `~BCK0~` still happens only when the target exists, relying on the older copies having already moved up. The write still uses code page 1252, and both failure paths still return false after logging and posting the status-bar message. I also need to check that `Documento` and its partials have no other member or nested type called `Registro`. The resource key `MAMBAlibrary_General_Documento_Registro` is only a string property on `Resources`, so it shouldn't clash, but an unqualified `Registro` inside `Documento` has to resolve to the logger. How the logger is constructed still needs a look: if its name is derived from anything other than the class, the NLog configuration might reference it.

Every use across the other `Documento` partials has to change with it. That includes the unqualified `Warn` calls for empty-key and orphaned record groups and for RCA fields with too few entries, plus the duplicate-chapter warning. While I'm in those files, I'll drop the unclear `TipoBase1.` qualifier in front of the helper used for the regex patterns there, since the helper resolves without it. The new shared `VistaModeloBase` in `BrivaTo.MAMBA.Shared` builds against the library, so it has to compile against the renamed member too. Any other project that reaches `Documento`'s logger probably needs the same edit.

A successful build is the main check, because a missed reference fails to compile. Behaviour tests should pin down the rest. Saving over an existing file, with and without a certification, should produce `~BCK0~.bc3` and a new file encoded as 1252. A forced write failure, such as a locked or read-only target, should return false and emit one error event through `Registro`, checked with an NLog memory target. A failing load should also return false and log. A load of records with an empty key should still produce the warning and attach nothing.